Reading a .kdoc page enforces the nesting depth limit for tables, lists, groups, boxes, flex and conditional objects, but grid and columns containers can be nested deeper without any error. A .kdoc file may come from an outside source, so these two kinds need the same depth cap and error as the other containers.

In KdocPartJson the depth check only stops reading a container when depth exceeds KdocFormat.MaxObjectDepth and the kind is Table, List, Group, Box, Flex or Conditional. Grid and Columns are missing from that pattern, so a chain of grids or columns keeps recursing past the limit, and the "Verschachtelung" error is never raised. The fix is to add KdocObjectKind.Grid and KdocObjectKind.Columns to the same kind pattern. I'm not adding a separate check in the grid or columns readers, because the existing spot runs after the common fields, footnotes, layers, index markers and format-specific readers. That way a stopped grid or columns object still carries all of those, the same as the other kinds.

The test is a theory over "grid" and "columns". It wraps a text object in MaxObjectDepth + 1 levels of the chosen kind and then runs ReadPage. It asserts that the report contains an error whose message mentions "Verschachtelung".